The converter that turns a JSON string value into a typed object reads the wrong token, so string-encoded JSON properties come out wrong or throw. Its error message also names the runtime's own type rather than the target type. Both should be correct.

In ReadJson the converter calls reader.ReadAsString(). That moves the reader forward, so it returns whatever token follows instead of the string the reader is already on. When Json.NET hands over a reader, it is positioned on the property's value. Advancing it reads the next token, probably the next property name or the end of the object, and leaves the reader out of step with the serializer. I will read reader.Value?.ToString() instead and keep the existing null-or-empty check, so a null or empty value still throws rather than returning default. The error message uses objectType?.GetType().FullName. That is the name of the Type object's own runtime type, not the target type, so I am switching it to objectType?.FullName.

Another copy of this converter also calls ReadAsString the same way, so it needs the same fix. A test should deserialize an object whose string property holds JSON and is followed by another property. It should assert that the inner object and the following property both come through intact. It should also check that a null value throws a message naming the target type.